When the final UFO boss drops below 240 HP, it should first send a shield-carrier escort (Diabay2Bonus) and then a wave of saucers (Diabay2Opera) shortly after. Today that phase does not work as intended, which leaves the fight's late phase broken.

FinalUFO(r) receives the whole enemy registry, and it probably reads other prefabs out of r when it is built, to set up its escort and saucer waves. It is called early in the setup method, before many later entries are assigned, including the qv3Baove ones. Any field the boss reads that gets assigned after that point is still null when the boss copies it. That would explain why the low-HP phase spawns nothing. I should still check which fields FinalUFO actually reads.

The simplest fix is to call FinalUFO(r) last, after everything else in the registry exists. I don't need to make the boss look up r lazily at spawn time. Building it last makes any future reference to r safe too. I do still need to check that nothing between the old position and the end reads r.finalUFO. A test should spawn the boss, set FinalUFO.hp to 239, and check that one Diabay2Bonus appears right away with no Diabay2Opera. After a further wait, it should check that one Diabay2Opera exists.